The customer-memo history grid above the memo text box shows whatever columns its data source happens to bring, under raw field names and with default widths. It should show only number, date/time and content, with Korean headers and a readable layout, so staff can scan past notes at a glance.

Right now dataGridView16 only gets a location and size in the layout code. Columns probably come from auto-generation at bind time, which explains the raw names like bunho11, a_DTE1 and F_BIGO11 as headers, any extra fields appearing, and a content column too narrow to read. I could rename headers after each binding, but that has to be repeated wherever the grid is refilled and depends on the data source's column order. I would rather turn AutoGenerateColumns off and declare three fixed columns, headed 번호, 일시 and 내용.

I name each column after its field and set DataPropertyName from Name in one loop, so code can still index cells by field name. That holds only if the query that fills the grid really returns those exact names, which I still need to check. Any other fields it returns are simply not shown. I fix the date column at width 140 and let the content column fill the remaining width. A test should bind a small table with those three fields plus one extra, and then check four things: the grid has exactly three columns, the headers are correct, a_DTE1 is 140 wide, and F_BIGO11 uses Fill.